When SRM logon rows are created for synced users, every account gets the same initial password, "123456", written into the code. Deployments need to choose this starting password themselves, through configuration, without changing and rebuilding code. Generation for new logons should otherwise behave as it does now.

This code builds the Sys_SRM_UserLogOn insert for new users. It makes a random 16-character MD5 secret key from SRMUser.CreateNo(). It takes the 32-character MD5 of the literal "123456" and DES-encrypts it with that key. Then it lowercases the result and hashes it again with 32-character MD5. Two other sync paths build the same string with the same literal, so all three have to change together, or the default password will depend on which path created the user.

I plan to read the value from LANTAVIAHelper.GetConfigString()["SRMDefaultPassword"] and keep the hashing chain and key generation exactly as they are. I'm not adding a new helper. That way only the input changes. The config key must exist in every deployment. I'm not sure a missing key gives a clear error instead of a null going into Md5.md5, so that needs a look. A test should show that setting the key to "123456" produces the same stored value for a fixed secret key as before, and that a different value changes it.